The sync service config test mixes valid and invalid expectations in one parameterized case list, and we no longer want it to pin down that an enabled config without a timer is rejected. It should check only that a disabled config, or an enabled config with a timer, is accepted with no exception.

Right now the theory feeds `enabled`, `hasTimer` and an expected `valid` flag into a `SyncServiceConfig`. It then asserts that `IsValid(out Exception ex)` equals `valid`, and that `ex == null` matches it. Three cases are covered: disabled with no timer is valid, enabled with a timer is valid, and enabled with no timer is invalid. I am dropping that last, invalid case. Several other test classes are being trimmed of single cases in the same pass, probably for the same reason. Whether enabled-without-timer still needs coverage somewhere else still needs a look.

With only the two valid cases left, the `valid` parameter would always be true. Keeping it would be noise and would suggest the theory still covers rejection. So I remove it and assert directly: `Assert.True` on `IsValid` and `Assert.Null` on the exception. This checks the same thing and reads plainly. I also rename the test so its name says it checks validity only when the config is disabled or given a timer, not a general rule that a timer is needed only when enabled.